The assist weapon upgrade panel for the Fire blaster is hard to read because of noise. It wraps every price and damage value in an explicit big-integer cast before formatting or comparing it against the coin balance. It also parks values in single-use locals such as Boost_Dmg, Normal_Dmg, cvt_buffDamage and buffDamage. The other assist weapon panels have the same noise, and the cannon panel already formats plain ints directly. I want the Fire panel tidied to that simpler style. Prices, damage text, button states and coin deductions must not change at all.

The Fire blaster panel computes f_FireDmg and l_lvUpPrice from i_assistFireLevel. If i_skillLeadershipLv is at least 1, it adds the leadership bonus. ButtonUpdate then refreshes the UI. Everywhere a number meets the coin balance or the formatter, the code casts it to BigInteger by hand. That covers the buy price GunManager.Instance.i_firePrice, the level-up price l_lvUpPrice, the truncated buff damage, and the normal and five-hit attack values. The buy handler does the same when it compares against big_coin and subtracts from it. Several of these values also go through a local that is used exactly once.

None of this casting looks necessary. The cannon panel already calls BigIn.Tostringbig with a plain (int), so the formatter probably accepts ints directly, or BigInteger converts from them implicitly. The comparisons and subtractions against big_coin should likewise resolve through implicit conversions or mixed-type operators on the BigInteger type. I still need to confirm that for the declared types of i_firePrice and l_lvUpPrice, since one of them may be a long. I'd rather lean on those conversions than keep the casts. The casts make every line longer and hide the arithmetic, and this panel drifts from the cannon one for no reason. I'll also fold the leadership bonus straight into the compound assignment, f_FireDmg += SkillLeaderShip(f_FireDmg). The explicit local adds nothing there.

In the skill-damage branch I'll keep the float buffDamage local. The SkillLeaderShip call takes a long argument expression, and naming the result keeps that line readable. Only the intermediate string goes away. I'm leaving the MagicDmg-style long formatting and any other structural differences alone. This is a readability pass, not a behaviour change.

Precedence needs care. In (int)f_FireDmg * 5 the cast binds before the multiplication, so inlining Boost_Dmg keeps the current truncate-then-multiply order exactly. The int multiply also carries the same overflow exposure it has today, neither better nor worse. A subtler risk is overload resolution. If BigIn.Tostringbig has both an int overload and a BigInteger overload, dropping the cast switches which one runs. Both must produce identical text, including any suffix or abbreviation scheme, so I need to read the formatter before trusting this. The same applies to l_lvUpPrice. If it is a long and only int and BigInteger overloads exist, the call has to bind through BigInteger rather than fail or truncate.

The Electronic, Magic and Cannon panels need the same treatment so all the assist weapons read alike. The Magic panel spells the type as ScottGarland.BigInteger, and those qualified casts can go too. The Magic and Cannon panels use differently named single-use locals. Where a bonus local stays, I'll rename it to buffDamage to match. Other files may carry the same pattern and are worth a quick look.

A test should pin the observable output for a few levels, including level 0 with its purchase path and a high level. It should check that text_price, text_buyPrice, text_atkValue and text_skillDMG strings match the old ones in both normal and five-hit modes. It should check that btn_buy and btn_assistGunFire interactability flips at exactly the same coin balance, meaning big_coin equal to the price enables the button. It should also check that a purchase deducts exactly i_firePrice or l_lvUpPrice from big_coin.